When a scene node holds more than one object, baking it with ApplyTransformation should give each object its own block of vertices. The second object's triangles must index into its own vertices, never back into the first object's. Nothing checks that case today, so a bad index offset could slip through unnoticed.

The existing tests in this class bake a leaf node that references one box model. With a single object, the triangle indexes come out right whether or not the baking code offsets each object's indexes by the number of vertices already emitted. Only a second object exposes a missing or wrong offset. The 16 and 8 figures below probably hold only if the first mesh is a box with 8 vertices and 36 indexes.

I'll make a second ObjectModel named "box2" that reuses _model.Meshes[0] and register it in _scene.MeshesRepository. I'll add its Id to _leaf.ObjectIds and call ApplyTransformation with an identity TransformationQuaternionScale. Reusing the same mesh keeps the expected numbers simple. The test should pin two facts. Vertices.Count is 16. The distinct sorted indexes after the first 36 are exactly 8 through 15, which shows the second copy lands on its own vertices.